The chart plate renderer refers to its icon fonts by the bare name `Fonts`, for example `Fonts.IconsFont10` and `Fonts.ChartIconsFont12`. With other changes being made in the project, that short name no longer points unambiguously to the plugin resource fonts class, so the plate buttons and the collapse glyph risk failing to build or picking up the wrong font. The renderer should keep drawing its visibility, settings and remove buttons and its collapse button with the same icon fonts as before.

Today `ChartPlatesRendererBase<T>` gives the visibility, settings and remove `PlateButton`s the font `Fonts.IconsFont10`. When it paints the collapse button, it uses that same font for the hovered glyph and `Fonts.ChartIconsFont12` for the `CollapseButtonGlyph`. Those bare `Fonts` references depend on how the name resolves at this point in the file. Another renderer is being moved off `Resources.Fonts` onto a fully qualified `global::TradingPlatform.PresentationLayer.Plugins.Resources.Fonts`. That suggests the unqualified names have become ambiguous, probably because another `Fonts` or `Resources` type is now in scope.

I'll write every use here as `Resources.Fonts.…`. That pins the class without touching behaviour: the same static font members are read and nothing else changes. I could use the full `global::` path as the other file does, but that is verbose, and here `Resources` probably resolves correctly already. I still need to confirm that `Resources` binds to the plugins resources type in this file's namespace and not to some other `Resources`. If it doesn't, I'll fall back to the full qualification.

There are five call sites in total: three button initialisers and two `DrawString` calls that together name two different fonts. I have to catch all of them. Other renderers with bare `Fonts` references probably need the same treatment. The main check is that the project builds. A rendering check should show that the plate buttons and the hovered and normal collapse glyphs still use the same icon fonts.